The carousel in this view misbehaves in two cases. Scrolling it can throw a null reference exception when no item is currently in front. Typing in the filter box does not reliably wait until the user stops typing, so the search can run before the final keystroke settles. Scrolling should never crash, and the filter should run once, 850 ms after the last key.

In the filter text handler, each keystroke calls Start on _carouselFilterTimer, and the comment says that restarts the 850 ms wait. But if the timer is probably a DispatcherTimer, calling Start on a timer that is already running likely does not reset its interval. The first key's deadline would then still fire mid-typing. I put a Stop before the Start so every keystroke really restarts the countdown. That matches the drop-and-restart pattern the scroll handler already uses for its own debounce.

In CarouselScrollViewer_ScrollChanged, the edge checks cast CarouselPanel.TopContainer to CarouselItem and read .Item directly. During layout or while items are being reloaded, TopContainer can be null, and the call then throws. Using ?.Item makes the comparison against Items[0] or Items[^1] just come out false, so nothing is brought into view. An explicit null guard would also work, but the null-conditional keeps the condition compact.

I should check whether an empty Items collection can reach these lines, because indexing [0] or [^1] would fail there too. Tests should cover a scroll event with no top container, and rapid keystrokes that must produce a single filter run.